The file transfer parameters wrapper gives C# callers no way to read or set the file name and file type. Both are native UTF-8 strings, so callers who want to start or inspect a transfer have to work with raw pointers themselves. I want plain string properties for both that read and write UTF-8 correctly. A string assigned from managed code should be freed when it is replaced or when the wrapper is disposed, so it does not leak.

Right now the class's parameterless dispose forwards to Dispose(disposing: true, callNativeDtor: __ownsNativeInstance). The native layout exposes fileName and fileType as pointers, but nothing turns them into strings. There is also nothing that records who allocated them. If I simply wrote a pointer from a temporary marshalled string into the struct, it would either dangle or leak. My plan is to give each field its own ownership flag, __fileName_OwnsNativeMemory and __fileType_OwnsNativeMemory. I will check whether those flags still need declaring.

The setter will go through a shared helper in Util.Convert. The helper frees the old pointer only if the wrapper allocated it, and it returns a fresh CoTaskMem UTF-8 copy. I prefer one helper over pinning managed strings or using a custom marshaller, because the native side may hold the pointer for the whole transfer. The same helper also serves ProgressText on the memory transfer info, so both wrappers share one pattern.

Edge cases. Assigning null yields a null pointer and clears the flag. A pointer the native side supplied is never freed by us. A second assignment releases the first copy.

Dispose(bool, bool) needs to return early when __Instance is already zero, so disposing twice is harmless. It also removes the entry from NativeToManagedMap. It frees owned strings before freeing the instance, because the pointers are read from inside the instance. When the wrapper does not own the instance, its strings are still freed, and the native struct is left pointing at freed memory. That case is worth a thought.

Tests should pin down several behaviours: a round trip with non-ASCII text, null in gives null out, repeated assignment, double dispose, and a wrapper over native-filled params whose getter reads without taking ownership.